The serializers call stream helpers through wrapper classes with meaningless names (pm, pn) and take a stream typed as pl. That makes the Read and Write code hard to read and review. They should call the real StreamCodec and ValueCodec methods on StateStream directly, with identical encoded output.

At the bottom of StreamCodec sits a class pm. Its members ecv, ecw, ecy and ecz forward to ReadInt, WriteInt, ReadFloat and WriteFloat on StateStream. Its member ecu forwards to StreamCodec.GetBitCount, which itself only returns BitCounter.IntBits. The ValueCodec file has a matching class pn that forwards id, position, direction, angle, layer and plain int helpers. They add no behaviour, only unclear names. I plan to delete both wrapper classes and GetBitCount. Keeping them as aliases would only leave two spellings for every call.

Every caller has to move over. That covers the Read and Write methods of the slot, score, quest, enemy, actor and entity records, which also change their parameter from pl to StateStream. I still need to check whether any GetSize uses ecu or GetBitCount; those should call BitCounter.IntBits directly. The ranges, such as 0..3, 0..2, 0..5 and 0..20, must stay exactly as they are. A test should round-trip each record type and confirm that GetSize still matches the bits actually written.